The "show" screen dump from the test Player lists the visible UI text and the live enemies, but not the tutorial hand hints. Tests cannot check which swipe hint the tutorial is showing for a lane. The dump should also list the tutorial's current hint objects.

Today the dump walks the shown panels under the canvas and prints each enabled, active Text with its name and text. It then lists the living enemies with their direction, position and whether they carry a coin. The tutorial hint is its own scene object, driven by TutorialShadowController. It is not a Text under those panels, so nothing about it shows up.

I'll find that controller and print each child's name as a "tutorial:" line, placed between the text section and the enemies. The fight test can then assert that a lane's hand (for example LeftHand) appears before the swipe. I'm listing children by name rather than filtering on active state, so any visibility check has to come from the test's context. FindObjectOfType returns null when there is no controller, and the transform access would then throw. That needs checking for scenes where the tutorial object is absent, if show runs there. The test should pin the capitalized lane hand name.